A Ground given to the environment as a surface or brep, such as a plane surface, is not turned into walkable cells. Only ground already given as a mesh works, so surface-modelled sites cannot be simulated. The surface ground should be meshed finely enough to give a usable grid, and the run should still converge.

Today the environment component probably takes its ground as a mesh, or casts its input to one. That means a PlaneSurface, or any brep, either fails the cast or never reaches the compile step as geometry the cellular grid can use. The fix I plan is to accept a brep on the Ground input and mesh it inside the environment step, so that Compile receives a Mesh. I want to mesh at that point rather than asking users to mesh beforehand, because the rest of the pipeline already works on the compiled mesh. I still need to check how the environment hands the ground on to Compile, and which meshing parameters give enough faces.

Coarse default meshing of a flat 10 by 10 plane could produce a single quad, which is useless for a walk. So the meshing needs a face-size limit. The test sets a PlaneSurface over 0–10 by 0–10 and checks that Compile's Ground output is a Mesh with more than 100 faces. It also checks that Run's Remarks match "Simulation converged at iteration: N", which shows the meshed ground actually drives a full simulation.